The GSTR-1 filing center service hard-codes two business values inline: the amount tolerance used when reconciling e-invoice sales (1.0) and the length a B2B customer GSTIN must have to pass validation (15). These same rules should come from the domain's shared constants rather than being repeated as bare numbers, so the filing checks stay consistent with the rest of the system and change in one place if the rules change.

Right now the filing center service passes a literal 1.0m as the tolerance to ReconcileEinvoiceSalesAsync, and its B2B issue check counts invoices whose trimmed CustomerGSTIN length is not 15. Both are domain rules, not details of this service, and as bare numbers they can drift from whatever other parts of the codebase use. The domain already has a constants home, GSTCompliance.Domain.Constants, so I'll import it and reference DomainConstants.DefaultAmountTolerance and DomainConstants.GstinLength. I still need to confirm those two members exist with values 1.0m and 15. If they don't, I'll have to add them in that same place rather than in a service-local constant, because a local one would miss the point of sharing the rule.

Behaviour should not change at all, provided the constants hold those values. The null-conditional on CustomerGSTIN still makes a null GSTIN compare as not equal, so a missing GSTIN is still counted. The reconciliation call sits inside the existing try/catch, so nothing changes there either. A test should pin the GSTIN check: a 15-character GSTIN with surrounding whitespace passes, while 14 characters, 16 characters and null are each flagged. It should also show that e-invoice reconciliation is invoked with the shared default tolerance.